On the invest transactions screen, loading transactions for an account behaves badly. The list of activities is fetched and filtered on a background thread, and the bound Transactions collection is then replaced from that same background thread. This can crash the app or leave the list out of sync with the UI. The loading indicator is also dismissed right after the background work starts, so it disappears before any data has arrived. The list should be updated safely on the UI thread, and the loading indicator should stay visible until loading has actually finished.

Right now the load method shows the loading indicator and then starts the request, the fetching and the filtering inside Task.Run. It does not await that task. Deep inside the task, the setter path that sorts listActivities by FilterDates replaces this.Transactions with a new ObservableCollection built by AxoPullToRefreshItemBuilder.BuildCaptions. That assignment runs on a thread-pool thread. Because Transactions is bound to the view, the property-changed notification fires off the UI thread, which Xamarin.Forms does not allow. Separately, DismissLoadingIndicatorAsync is called on the line right after Task.Run, so the indicator is hidden almost at once and no longer reflects the real load.

The smallest correct fix is to marshal the assignment to the main thread with Device.BeginInvokeOnMainThread. The caption building stays inside that callback because it reads the current this.Transactions, and reading and replacing it in the same UI-thread step keeps the two consistent. I could make the whole method async and await the task, but the method is probably invoked synchronously from a command or lifecycle hook, so changing its signature would ripple further than I want. Instead I chain a ContinueWith onto the Task.Run that dismisses the indicator, posted to the main thread because it touches UI. ContinueWith runs whether the task completes, faults or is cancelled, so the indicator never stays stuck if the fetch throws. One side effect is that an exception inside the task is never observed, just as before, so failures still need to be handled inside the task body.

There is an ordering subtlety. The Transactions assignment is queued with BeginInvokeOnMainThread from inside the task, and the dismissal is queued afterwards from the continuation. Both go onto the main-thread queue in that order, so the list is normally updated before the indicator goes away. The early-return path when Account is null never shows the indicator, so nothing changes there. The comment above Task.Run should say that replacement now happens on the main thread.

A test should check that the Transactions setter runs on the main thread, that the dismissal happens only after the background work ends, and that the dismissal still happens when the fetch throws. Mocking ILoadingService and Device's platform services should make those calls observable.